When the field values for a service type are loaded, the method creates two empty DataTable objects and then immediately overwrites them with the tables from the returned DataSet. This wastes allocations and makes the code misleading to read. The variables should simply take the tables directly, with behaviour unchanged.

Right now the method calls this.DAL.SelectFieldValue(typeId) and gets back a DataSet. It then builds a fresh DataTable for TableCustomValue and another for tableService, and on the next line it replaces each with ds.Tables[0] and ds.Tables[1]. The empty tables are never used. They are only garbage, and they suggest to a reader that a default empty table might matter, which it does not. I'll make each variable take its table from the DataSet as it is declared. Everything after that stays the same: the null and Rows.Count checks on both tables still decide whether anything is returned.

I'm not adding any guard for a DataSet that has fewer than two tables. The current code already indexes Tables[1] without one, so that failure mode stays as it is, and this change is purely a cleanup. No other code is touched. Any existing test should keep passing. A check that an empty service table still yields an empty list would confirm that behaviour is unchanged.